The serialization members in ObStructuredFldX and several related runtime classes name their SerializationInfo parameter out_Renamed or in_Renamed. These names are unclear and read badly in the code and its docs. Give them plain, conventional names across the affected classes, with no change in behaviour.

ObStructuredFldX implements GetObjectData by passing its SerializationInfo, currently called out_Renamed, to ObSupportClass.DefaultWriteObject. Its deserialization constructor passes a parameter called in_Renamed to DefaultReadObject. The same pattern appears in ObVariableX, ObVariableGroupX, ObFncParameter and ObField. It also shows up in non-serialization methods: getGroup and getGroupClassAsType take a bool in_Renamed, and getAS400State and isAS400StateDefault take a string in_Renamed. I'll rename the serialization parameter to info, which is the usual ISerializable name. The bool becomes input and the string becomes text.

This is a rename only. Positional callers and overrides don't care about parameter names, and the bodies simply forward the renamed argument. Named-argument call sites are the exception, so the rest of the project probably needs a quick check for those. The XML param tags also need to match, and ObFncParameter's doc mentions out_Renamed. A round-trip serialization test through DefaultWriteObject and DefaultReadObject should pass exactly as it does today.